The level-up code in PersistanceData uses a local named exLevel for what is actually the experience remaining after subtracting gained points, not a level. The name misleads anyone reading or fixing the progression logic, so it should say what it holds, with behaviour unchanged.

Today the method subtracts the gained exp from this.exp and keeps the result in exLevel. If that is zero or below, it counts a level-up, raises level (clamped to maxLevel), and resets this.exp to mFameEXP[level] plus that leftover. The while loop repeats this while this.exp stays negative, reusing the same local for each new leftover. So the variable is always an amount of experience, never a level. expLeft describes it, and I rename every use, including the reassignment inside the loop, so nothing still points at the old name. I leave the logic, the loop and the extra increments alone. A pure rename keeps the review trivial and avoids mixing in behaviour changes.

Several scripts have the same readability problem with vague locals, such as t_obj for a spawned bomb and OwendLevel in ResultController. I clean those up in the same pass so the naming is consistent. A test should only confirm that nothing moves: for a given starting level and exp gain, numLevelUp, level and the carried-over exp come out exactly as before. That includes a gain big enough to cross several levels and so run the loop.